The range validator's message-building code uses misleading local names. The variable that holds the current unit text is called `valueText`, even though it never holds a value. The variable that holds the resource key cut from `ErrorMessageResourceName` is called `manager`, which reads as if it were the resource manager itself. Anyone maintaining the error-message formatting can misread which format argument is which, or confuse the key with `_resourceManager`. The names should say what each one holds. Behaviour and message output must stay exactly as they are.

Today the validator builds three strings for the error message. `minText` and `maxText` are formatted through the variable. The third, `valueText`, is filled from `variable.GetCurrentUnits(...)`, and the nearby comment already says it is the units argument, `{2}`. Separately, `manager` holds `ErrorMessageResourceName` when there is no dot, or otherwise the part after the last dot. It is then passed to `_resourceManager.GetString`. Neither name matches its content. That matters here because the same block also has a real resource manager field, and its format call depends on argument order.

I'll rename them to `unitsText` and `resourceKey`. These match the existing comments ("{2} units", "used as the key"), so no new comments are needed. I'm renaming rather than restructuring. The dot-splitting logic could be folded into a single `Substring(LastIndexOf('.') + 1)`, because `LastIndexOf` returns -1 when there is no dot. But that is a structural refactor, and I want this to stay a pure naming change. Every use of each variable has to be updated: the declaration, the assignment in the units branch, both branches of the key extraction, and the `GetString` and `string.Format` calls. The `_absoluteRange` handling and the generic min/max path are left alone. Nearby validators are getting the same kind of cleanup, such as inlining `Math.Max` for precision and renaming a bool, so this fits that pass.

No new behaviour needs testing. Existing tests should still produce identical messages, both for a qualified name like "X.RangeErrorUnits" and for an unqualified one, with units appearing in the third slot.